The aggregate exam-result code reads each item's data through accessor names that say something other than what they return. GetHitCount, GetMissCount, GetSkipCount, GetRepeatCount, GetTotal, IsFlagged, IsMarked and the two ApplyTarget overloads do not say which count, total or scaling they mean. That makes the report, summary and storage code hard to check and easy to get wrong. The item result class is being reworked so its members carry the names of the values they hold. This code should read items through those names, and every report, list and stored value should stay exactly as it is now.

Right now the aggregate walks `_items` (mostly in `_itemOrder` order) and pulls every figure out of `ItemResult` through getter methods. `GetScore`, `GetTotal`, `GetAnswerCount`, `GetHitCount`, `GetMissCount`, `GetSkipCount`, `GetRepeatCount` and `GetAnswers` feed the reports, the per-item lists and the stats map. `Reset`, `ToStorageDictionary`, `ValueAt` and the two `ApplyTarget` overloads drive rescaling and storage. `IsFlagged`, `IsMarked` and `GetQuestions` back the first-item checks. `AnswerStat` is read through `GetScore` and `GetTime`.

The problem is that these names hide what they read. In the item class the backing fields are `questionTotal`, `answeredCount`, `correctCount`, `scoredCount`, `totalMarks`, `isFlat` and `groupTotals`, plus scaled score and time values that `ResetScaled` resets. Names like "hit", "miss", "skip" and "repeat" match none of them. As the item class moves to properties named after those fields, with its record accessors turning into properties too, this file has to follow. Otherwise it stops compiling against the reworked class.

I am renaming every call site rather than keeping the old methods as forwarding shims. Shims would leave two vocabularies for one value and keep the confusing names alive. The mapping follows the fields: hit → `CorrectCount`, miss → `ScoredCount`, skip → `QuestionTotal`, repeat → `TotalMarks`, and `GetTotal` → `ScaledTime`. The scaled values are the ones rescaling mutates, so `GetScore` → `ScaledScore`. The two `ApplyTarget` overloads become separate verbs: `ScaleTo` takes the baseline total target, and `ScaleToTime` takes the uniform two-argument form. `Reset` becomes `ResetScaled`, which the item constructor already calls. `ValueAt` becomes `GetDeduction`, `ToStorageDictionary` becomes `ToDictionary`, and `ItemId` becomes `SubjectName`. `IsFlagged` → `IsFlat` and `IsMarked` → `IsNested`. `AnswerStat` is read as `Score` and `Time`. I still need to confirm that `IsNested` and `GetDeduction` really compute what `IsMarked` and `ValueAt` did, because I can't infer that from field names alone.

Behaviour must not move, including the odd parts. Counts still truncate toward zero through the `(int)` cast. Rate and percent still divide by the scaled time, so a zero total still gives NaN or Infinity instead of throwing. The stats map is still keyed by the item's own name, which may differ from the order-list id. The choice-owning listing still iterates the dictionary, not `_itemOrder`. The first-item checks still index position zero and throw on an empty order. The answer-line writer still skips items with no groups or an empty first group key. Some local names no longer fit their values: `times` now holds `QuestionTotal`, `corrects` holds `TotalMarks`, and `posPercentiles` holds `AnsweredCount`. I leave them alone here so the change stays a pure rename.

Beyond this file, the item class and `AnswerStat` need the new members. The record type that snapshots an item needs property accessors. The `PracticeSession` read helpers the item deserialiser calls probably need readable names as well. Any other callers of the old names need a search, since the compiler will catch them but only if they are built. The storage keys written through `ToDictionary(markPositive)` must stay identical so saved results still load.

A test should build an aggregate from items with distinct values in each field, so that a swapped mapping shows up. It should then assert the per-item lists, the hit/miss summary strings (now correct count and scored count), the report rows and the stats map against hand-computed expectations. It should also check that applying a target twice does not compound, and that a stored-then-reloaded aggregate gives the same figures.